The fixed numeric passwords that older units accept for the user, installer and supervisor access levels are written into the program itself, the Easy screen has its own pair, and every installation gets the same values. They should instead come from each installation's application configuration. When an installation sets nothing, no fixed password should be accepted at all, and only the challenge should decide the access level.

Today PasswordInstallatore, PasswordSupervisor and PasswordUtente are initialised with literal numbers, and the Easy constructor overwrites the first two with its own literals. After the challenge, the password routine converts the typed string with Convert.ToInt32 and compares it with each field in turn. The supervisor check comes last, so it wins. Non-numeric input throws and is ignored. I want the fields to read application-scoped settings whose default is 0, with separate settings for the Easy pair. Because 0 now means "not set", a plain comparison would let someone who types "0" match every unset level and end up as supervisor. So each comparison also requires j != 0. The non-numeric path and the level left by the challenge stay as they are.

The fields are initialised per instance, so a test has to set the values before it builds the form. The test host reads its own config file, so I'll set them through the settings object in a static constructor of FormMainTests. The tests that typed the old literals need the configured values instead. One test should show that the old installer number no longer raises the level and that the configured one does.